The update-and-import action can match an existing product by several keys: symbol, name, supplier symbol, primary barcode and the first extra field. Only some of these are checked by tests, so a key could stop matching without anyone noticing. Each choice should find the existing item and report it as updated, not create a duplicate.

The tests already cover updating by supplier symbol when two products match, but nothing checks that every choice in `rozpoznajCombo` actually finds the product. Matching by `KodKreskowyPodstawowy` or `Pole1` reads fields that plain `Zapisz` probably doesn't set. So I first save "A1" with supplier symbol "D1". Then I load it through `k.Towary.Wczytaj` and set barcode "590" and `Pole1` "P-1". Only then do I load a one-row CSV whose values agree on all five columns. This way whichever key is selected, exactly one product matches.

One test that loops over the keys is better than five near-identical tests. Setup happens once, and the loop keeps the list of keys clearly in sync with the combo options. I'm inferring that `SelectedItem` takes these plain strings; that still needs a check against how the combo is filled. Each pass runs `updInsBtn_Click`, and the test asserts the report has a single row: "A1", "Śruba", "zaktualizowano" and an empty error column. Running the update again for each key must stay idempotent, and a duplicate insert or an error on any key fails the test.